The scheme/account panel in the main window is filled by the program entry point before the window exists. The control marshals its drawing onto the window's thread, so the initial fill can go wrong. The panel should be populated once the main window actually exists, not earlier.

Today the entry point builds FrmMain, reaches into it through the SchemeControl property, and calls CreateDataTable, InitSchemeItems and InitUI on biddingRankSchemeControl. Only then does it hand the form to Application.Run. At that moment the form has no handle yet. The control marshals its drawing onto the window's thread, so that work has no proper owner and can misbehave or be lost. The fix is to run the same three calls, in the same order, from the form's own Load handler. By the time Load fires, the window is being created and the UI thread is pumping messages.

Moving the calls into FrmMain also removes the only reason SchemeControl was exposed, so I drop the property. The entry point shrinks to Application.Run(new FrmMain()). Other callers of SchemeControl probably don't exist, but I still need to search before removing it. I wire Load in InitializeComponent next to the existing Shown and FormClosed handlers. Load fires before Shown, so the table and items are in place before showTimingPromote runs. A check should confirm the panel appears filled on first display, and that the three calls run exactly once.